The test that writes 777 to speed 3 and reads it back leaves the controller holding that value, so later tests start from a changed table. The controller's table needs to be back to its starting state when this test finishes.

Today the test ends by clicking tsWriteAll, answering Yes, and only then setting tbSpeed3 to 750. The write therefore sends the form's current values, still 777 for speed 3 after the read. The 750 changes only the local box. The controller keeps 777 and the other values this test touched, and every test after it inherits them. Swapping the two steps would restore speed 3 but would still copy whatever else is on the form. A controller init returns the whole table to its defaults, which is what the following tests assume.

So the test opens the settings screen with tsSetting, moves to btnControlrInit, enters the init password in txtControlPassword, clicks the button, answers the confirmation with Yes, and waits for the form to go idle. The init may raise messages that no step waits for. That depends on the harness closing such messages on its own, which it probably does now, but I should check. It also depends on the read loop's locking around SendParaNumber being in place. A later test that reads speed 3 and expects the default pins this reset.